When the companion (Trump) screen is closed and opened again, the owl's equipment panel no longer shows its content correctly. On the second opening, the owl's level text and the equipment bag icons should appear just as they do the first time. Players reopen this screen often.

InitPage in the Trump module resets posDic every time it runs, but pageViewDic and gridInitedDic are left alone. Those dictionaries are probably keyed by page index and hold the page views and the "grid already built" flags from the previous opening. After the view is closed and reopened, InitPage builds fresh pages, but the stale entries probably make the code think the grids are already initialised, or point it at destroyed page objects. The bag and the owl info then do not render. The fix is to clear both dictionaries next to posDic at the start of InitPage. Clearing them there, and not in a separate close hook, keeps the reset in the same place as posDic. The Alchemy refine panel has the same pattern with useItems not being cleared in Clear, so I fix that as well.

The test should open the screen on the owl twice in a loop. Each time it clicks btn_Equip, waits a couple of frames, and asserts the dengji text for level 150 and that the first bag slot's icon sprite is 720002. It then closes the view. A forge test that reopens the forge and checks the refine cost "0/2" pins down the sibling fix.